The ladder editor view sources carry long lists of using directives for namespaces that the files no longer use: cell processors, symbol utilities, listeners, ACL and parameter-form models, among others. The clutter makes it hard to see what each file really depends on. It also leaves some type names resolved only through short, partial namespace paths, such as the clipboard format names used by drag-and-drop. The wanted outcome is import lists that show only real dependencies, and unambiguous references, while the editor builds and behaves exactly as before.

In the editor view file, the drop-target map is built lazily on first use. That code reads the current function mode from `EditorGridModel.PlatformAdapter.GetFunctionMode()`. Mode 384 picks the `Ld_Action` clipboard data type name, mode 640 picks `Ld_Transision`, and any other mode keeps the plain `Ld` name. That name maps to the parts-selection docking window, and the `Base` name maps to the navigation view, labels and ST bodies. All four names are reached as `Utility.Managed.ClipboardFormat.DataTypeName.*`, a partial path that C# resolves by walking outward from the enclosing namespace, `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.Editor`. The file header also imports many namespaces that nothing in the file appears to touch, such as `Ladder.Common`, `Model.ParamFormModel`, the `IST.SEQ` cell namespace, the `CellProcessor` and `CellSVProcessor` command namespaces, `SymbolUtils`, `Listener` and `Acl`.

The problem is hygiene, not behaviour. Dead imports hide which parts of the editor this class really depends on, and they add to the namespaces searched for every simple name. A partial path like `Utility.Managed` is also fragile. An `...Editor.View.Editor.Utility` namespace exists, and a sibling file imports it. Resolution of the bare `Utility` therefore depends on which namespaces are visible and on the lookup order, so I would rather not rely on it. The same holds for another file that reaches `LD_MODE_TYPE` and `DEV_LBL_DISP_TYPE` through the `ProjectInfo` alias.

I plan to remove each unused directive and to write the clipboard format references out from `Mileria.GXW3.Utility.Managed` onward. I could add a using or an alias for the clipboard namespace instead, but that adds one more import right when I am cutting imports. An alias could also clash with the existing `Utility` names. A fully qualified name is verbose but says exactly what it means. It also matches the style the drop-target code already uses for the `DockingWindow.Types` and `Project.Types` enum values. In the sibling file I take the same approach for the `ProjectInfo` references in the context-menu handler.

Deleting directives carries its own risk. A using can be needed only for an extension method, or for a type that appears in just one obscure branch. Such a need does not show up when I skim the file, only at compile time. So I should remove the directives in small batches and rebuild after each one, and not trust a visual scan. The other ladder editor files that get the same cleanup need the same care. One of them swaps a plain namespace import for a `using static` of `Controller.Print.Managed.PrintCtrl`. I should check that this still brings in whatever members that file uses. Other files that change alongside this one probably need similar name qualification wherever their imports shrink.

The runtime logic must stay exactly as it is. The comparisons against 384 and 640 stay the same, and so do the `Lazy` construction and the list of window and project types per data type name. The map is still built only when `m_dropTargetMap` is null. The existing comment notes that this captures the mode at the time of the first call, and that later mode changes are not picked up. I am not addressing that here. This work is meant to be neutral, and mixing in a behaviour fix would make it harder to review.

To verify the work, the first check is that the solution compiles with no new errors or warnings. After that, a test or manual check should confirm that drag-and-drop into the ladder editor still accepts parts from the parts-selection window in normal, action and transition modes. It should also confirm that drops from the navigation view, labels and ST bodies are still accepted under the `Base` format. The context-menu handler in the sibling file should still hide its online and debug items in function and circuit-type bodies. It should also still check the one-cell name format item when label display is set to `LBL_DISP_ONE`.